When a building is harvested, the amount should float up from it and then disappear. Today the cloneable harvest amount label in the built HUD has no behaviour that moves it or removes it at the end of its tween. Copies would show wrong or pile up.

HudBuilder builds the world GUI, and the "harvestAmountLabelCloneable" UILabel is only a bare label. The comment says the harvest code (SetupHarvestAmount) tweens the clone and calls DestroyItself when the tween ends. That call probably lands on a UILabelMover component, so it has to be on the template object. With no component there, the message has nowhere to go and the clones stay in the scene. The simplest fix is to add UILabelMover to the cloneable label when it is made. Each Instantiate then copies it, so nothing needs to change in the harvest code itself.

I still need to check that UILabelMover works on a bare label with no other setup. I also need to check that it does nothing on the inactive or cloneable template itself. A test should harvest a building and check two things. First, a clone of the label appears and rises. Second, once the tween ends, the clone is gone.